The car-setup animation state on this form lives in one integer array, `carSetup_`, and every read and write uses a bare index from 0 to 11. Readers have to rely on comments such as "slot 5 is a running tween of slot 1" to know what each number means. The drawing code in another file indexes the same array the same way, so the meanings have to be worked out twice and kept consistent by hand. Each index should carry a readable name that says what it holds, and the form's behaviour must not change at all.

Each frame the update code copies slot 4 into slot 2, lowers slot 0 by slot 2 and slot 10 by slot 11, and counts frames in slot 3. On the result page from frame 20 onward, slot 11 decays to 90 percent each frame. Otherwise, once slot 0 is more than 40 below slot 10, slot 11 closes half its gap to slot 2, and always by at least 1. Slots 5 through 8 run an eased tween of slot 1. Slot 5 is the step, slot 6 the start, slot 7 the target and slot 8 the length. When the tween is idle, a random gate picks a new target only after frame 10. At frame 20 of page 4, slot 1 is latched into slot 9 and slot 4 is scaled by a mode ratio. The retrigger path adds 5 to slot 4, and the strip scroll reads slot 3 through `Graph.Easing`. None of this logic is wrong. The trouble is that nothing in an expression like `carSetup_[0] - carSetup_[10] < -40` says it compares the car position with the camera.

From how each slot is used, I can name them. Slot 0 is position, 1 the line offset, 2 speed, 3 the frame counter and 4 maximum speed. Slots 5 to 8 are the line tween's move counter, begin, target and length. Slot 9 is the decided line, 10 the camera and 11 the camera speed. The drawing file agrees with this reading. It adds slot 1 and slot 9 to a Y coordinate, uses slot 0 minus slot 10 for X, and passes slot 10 as `zoom`. So the names give a position, camera and line vocabulary such as `CARSETUP_POS`, `CARSETUP_CAMERA` and `CARSETUP_LINE`.

I could turn the array into separate fields or a small struct, which would give type-level names. I'd rather keep the array and name the indices, though. The array is probably allocated and reset as one block somewhere else, and both files index it. Named index constants leave the storage, the allocation and any reset loop untouched, so the risk is close to zero. Each index stays in the same place in every expression, so the evaluation order and integer arithmetic stay exactly as they are.

The main risk is a wrong mapping. Swapping SPEED and SPEED_MAX, or LINE_TO and LINE_BEGIN, would compile and quietly change the motion. I'll check each constant's value against every old use, in both this file and the drawing file. The constants have to be visible from both files. They probably belong on a shared base or partial class, but where exactly still needs a look. The array must still be at least 12 long, and I should confirm that where it is created. The comments in the update code still talk about "slot N". I'll leave them alone for now, because they still describe the behaviour correctly.

Other places that touch `carSetup_` also need converting, such as its initialisation and any other forms. I should search for every remaining numeric index so the two styles don't end up mixed. Where the slots are first set up, probably when the page or form starts, is another spot worth checking.

A test should confirm the behaviour is unchanged, using the worked numbers the comments already give. Camera speed 50 on the result page becomes 45. Camera speed 3 heading toward 10 grows by 3. A tween from 0 to 20 over 15 frames has a half length of 7 and a midpoint of 10. The test should also check that the decided line captured at frame 20 equals the live line at that moment, and that the mode scaling applies to maximum speed. Finally, a check that the twelve constants are distinct and lie in 0 to 11 would catch a mistyped mapping.